Players need a power that freezes every living enemy near them for a while, with the usual duration bonus applied. Kills of enemies frozen this way should count as super power kills. Freezing from ammo and ice grenades must keep working as it does now.

In Ammo, two paths freeze a hit object. One applies when the shot is not from an auto helper, is not a grenade, and the target is not a boss or is a boss whose health percentage is below 0.25. The other applies when modifier 81 is active for a non-helper, non-grenade shot, or when an ice grenade hits. Both call SetIsFrozen with the named argument set: true and then RecalculateElementalTimers. To support the new power I am reworking SetIsFrozen on DamageableObjectBase. It gets a duration and the power that caused the freeze, and it switches off the components marked to stop while frozen. Its boolean parameter is being renamed to value, so these named calls would stop compiling.

I keep the named form, now value: true, because a bare true says less at the call site. Passing no power also keeps ammo freezes from being credited as super power kills. That relies on the extra parameters being optional with neutral defaults, which I still need to confirm. Tests should check that both ammo paths still freeze and that their kills are not counted as power kills.